Three gaps in the startup, profile and store flows. If the hosting page never answers the authid cookie request, loading stalls and the game never reaches the title screen; it should give up and carry on. Changing a profile setting such as music only saves locally, so the server copy goes stale even when the web profile is loaded. The store's Buy call logs and does nothing, so no purchase outcome ever comes back and a second Buy is not blocked. Each flow should finish on its own.

Today Buy returns early when m_isPurchasing is set, but nothing ever sets it. It only records the product and logs, so no purchase is started and no outcome is raised. The existing test only passes because it calls purchaseFailed and purchaseCancelled by hand. I want Initialize to add a StoreKitHandler component. Buy should set m_isPurchasing and hand the product and quantity to it, so the failed or cancelled callback comes back by itself and clears the flag. The test should buy coins and then gems right away, and check that IsPurchasing is true. After two frames it should see exactly "PurchaseCancelled:No payment made for coins" with the flag cleared, and no report on the next frame, which shows the gems request was dropped. Setting StoreKitHandler.Answer to "purchaseFailed" should then give the failure text for gems.

For the profile, GameProfileController.SaveProfile only writes locally. I'd rather add the server save there, guarded by CNProfileController.ProfileLoaded, than make every caller remember SaveUserInformation. The test can then just flip profile.Music, which probably goes through SaveProfile, and wait for ProfileVersion to reach 1.

For startup, the loader waits on the page's cookie answers. The test should wrap Host.ExternalCall so any call naming "authid" is dropped, then run until title_screen. The loader needs a timeout on that request, and the value still needs settling.